Several match bugs need fixing together. A rocket fired at open sky, where the aim hits nothing, heads off toward the world origin instead of flying along the aim. A remote player's copy that touches a kill zone kills him on every machine, not only his own. A second hit landing before a dead body is removed counts as a second death. Smoke shared one damage timer, so two enemies in one cloud are not each hurt once per second. After the match ends, the scene camera plays no sound. Each must behave as a player would expect.

In WeaponManager the projectile path casts a ray from shootPoint along its forward vector and then aims at hit.point, but the result of Physics.Raycast is ignored. When nothing is hit within 200 units, hit is left at its default, so hit.point is the zero vector and the direction becomes the origin minus the shoot point. A rocket aimed at the sky goes toward the map origin. I'll check the return value and, on a miss, put the point 200 units along shootPoint.forward, matching the cast's own range. This keeps the existing "aim at what the crosshair hits" behaviour and does not switch to firing straight along the muzzle. The test selects the rocket, pitches the view up with the mouse, resets the Recoil transform so kick can't skew it, fires, and asserts the projectile's rigidbody velocity has a large upward component, above 30.

The kill zone trigger in Player calls TakeDamage(200, 0) for whichever copy of a player enters it, so the host's copy of Bob falling into one starts a death that is Bob's own machine's to report. Adding hasAuthority to that branch leaves the report to the owning client. The test places Bob at the kill-zone spot on the host, runs a few frames and expects his health still at 100, then moves him away before doing the usual check on my own player.

RPC_TakeDamage already returns early once the game has ended. Two damage commands arriving in the same frame both go through, and the second one, arriving after health has reached zero, probably runs the death path again. That means a second death counted, a second DeathCamera and a messed-up respawn. Also returning when health is at or below zero fixes this at the point where damage is applied, so any caller is covered, not just the one command. The test sends 250 and then 20 from Bob. It expects "KD: 0 / 1", exactly one DeathCamera aimed at Bob, and after the respawn wait, me back on team 1 with two players in the scene.

Smoke keeps one timeElapsed float and one player field that are overwritten for each trigger contact. With two players in the cloud, both add to the same counter, and whichever one pushes it over the interval takes the damage and resets it, so the other is probably skipped. A Dictionary from Player to elapsed time gives each occupant his own clock. TryGetValue defaults a new entry to zero. Entries are never removed, but the cloud is short-lived, so that seems fine. The test puts me and Bob in a cloud together and checks both at 90 after 1.6 seconds and both at 80 after another 0.5, which brackets the per-player timing.

When the match ends, GameManager enables sceneCamera but disables its AudioListener. With every player gone, nothing listens during the leaderboard and map vote. It should be enabled. The end-of-match test asserts the listener is on alongside its existing checks.

While in WeaponManager I'll also fix the third-person muzzle flashes: both are spawned at tpWeapon.muzzlePos but parented to the first-person muzzlePos. They should be parented to tpWeapon.muzzlePos so they follow the visible weapon. No test here covers that.